The Form1 class in the Ekonomi project does not build. Form1 is spread over several partial-class files, and many of its members are declared in more than one of them. Examples include the order-agreement month checkboxes, the template-agreement price text boxes, boolChangeText, and the child-form references such as AccountsForm and VerificationForm. The compiler rejects a member declared twice in one class, so the application cannot be compiled or run. Each member should be declared exactly once, and the form's behaviour should stay as it is now.

This file opens Form1 with a block of about fifty member declarations, then goes into handlers such as checkBoxOrderAgreementAllMonths_CheckedChanged. Many of those members are declared again in the other partial files of Form1. checkBoxOrderAgreementJan through checkBoxOrderAgreementDec, comboBoxOrderAgreementSupplier and comboBoxOrderAgreementCampaign also appear in the InitializeComponents region of another partial. comboBoxTemplateAgreementBillIntervall, the MonthlyPrice1–5, PeriodPrice1–5 and Price boxes, and boolChangeText also turn up in yet another file. A partial class is one class to the compiler, so every repeat is a duplicate-member error. The cause is that each file grew its own copy of the fields it uses, not a single clash.

I remove the whole declaration block from this file and leave the handlers alone. The fields belong with the component-initialisation code, which creates and wires the controls. This file only reacts to events, so it should rely on the class-wide declaration. Renaming one copy, or keeping this copy and deleting the others, would mean touching far more places. The other partial files also get their duplicates stripped, along with the unused EEcf, EEp and EEm usings in one of them.

The real risk is dropping a member that has no other declaration. For each removed name I need to confirm exactly one declaration is left somewhere in Form1. That covers the widget fields, and also AccountsForm, VerificationForm, VerificationListForm, VerificationExportForm, DatabaseMaintenanceForm, currentAction and strDecimal, which I have not yet matched to another file. Access modifiers differ between copies: boolChangeText is "private bool" in one place and plain "bool" in another, and some copies use fully qualified System.Windows.Forms types. Those are equivalent, but any member read from outside Form1 must keep public access in its one remaining declaration. AccountsForm and strDecimal are public here, so I need to check whether other forms reach them.

The first check is that the project compiles with no duplicate-member errors and no new missing-member errors. After that, a quick run should show that the "all months" checkbox still toggles the twelve month checkboxes. The template-agreement price fields should still populate, proving the surviving declarations are the ones wired to the controls.